In PredictivePvpRecorder, the helpers that publish the stats line and create the native media session take their state structs as parameters named a, b and c. At the call site you can't tell which struct is which. Inside the bodies, a.fps, b.screen and c.encodeAudio don't say whether a value comes from the main, media or audio state. That makes the audio fallback path in CreateMedia hard to review. These parameters should have names that say what they hold. Behaviour, the stats text format and the error message must stay exactly the same.

PublishStats takes a MainState by ref, formats an invariant "running:" line and writes it to the stats file, ignoring IO and access errors. CreateMedia takes MainState, MediaState and AudioState by ref and builds a NativeMedia from the raw sink, screen device, width, height, fps, GPU flag and audio flag. If audio is requested and construction throws a COMException or NotSupportedException, it logs the German message, clears encodeAudio, resets the spool and retries with video only. All of this reads through parameters called a, b and c. In the fallback the single letters hide which struct is being mutated, even though that mutation through ref is the important side effect.

I'm renaming the parameters to state, mediaState and audioState, matching the struct types. I'm not restructuring: passing individual fields, or folding the structs into one, would change signatures and could affect the ref semantics. The fallback relies on writing encodeAudio back into the caller's AudioState, so it must stay by-ref. Because only the parameter names change, callers that pass arguments positionally need nothing. I should still search for any named-argument calls (a:, b:, c:) to these two methods, because those would stop compiling. I'm keeping the catch filter's precedence as it is, the && combined with the is-or pattern, and not touching it in a rename.

Other places in the file probably use the same single-letter convention for these structs. I'll rename those consistently as well, so the naming doesn't end up half done. No new tests are needed. The existing checks still apply: the stats text must match the previous output exactly, and a failing audio init must still leave encodeAudio false and the spool reset.